Tidy up a handful of small helpers in the bravavia.Common utility code that carry needless noise: doubled parentheses around a null check, throwaway temporaries, a redundant empty array initializer, and ToString() calls on values that are already strings. Readability should improve, with no change in what any helper returns or how callers behave.

The helpers already behave correctly. The request reader returns HttpContext.Current.Request[_val], or an empty string when that is null. The integer parser assigns int.Parse into a temporary, then into back, and falls into the catch on bad input. The splitter, when strSplit is not found, builds a one-element array in a local before returning it, and for null or blank input returns new string[0] { }. The reverse-join loop calls ToString() on items[i], which is a string. It concatenates it as-is. None of this is wrong, just cluttered. I'm trimming each case to its direct form: a single pair of parentheses, assigning int.Parse straight to back, returning new string[] { strContent } inline, and plain new string[0].

Edge cases I need to keep: int.Parse still throws inside the try, so the fallback value is unchanged. For the join, dropping ToString() alters one thing. A null element would have thrown NullReferenceException before and now concatenates as empty. That probably needs a look at callers. Otherwise existing tests for empty input, missing separator and the reversed comma order should pass untouched.